New colonists should start wearing a shirt. That item id is needed on every peer, and it belongs with the game settings rather than the per-session state. Today the settings class is purely static, so there is no settings object that can carry it. It should default to "no shirt".

NTSettings is currently a static class. It holds session state: the menu mode, the owner id, the player limits and the load and exit flags. Nothing in it is fixed data that every machine reads the same way. The colonist spawning code needs a shirt item id, and that id must match across peers. I want it grouped in a small serializable NTS_QuickResources struct so that more ids can be added later. An instance field only works on an instance, and a static class cannot have one. So I'm making the class non-static and adding one static readonly INSTANCE that holds the struct. I'm not adding yet another static field, because the doc comment already separates settings data from session data.

The field defaults TSH_ID to -1, meaning no shirt. NpcMainManager probably needs to skip dressing when it sees -1 rather than looking up a missing item. Existing static members of NTSettings still work, since a non-static class can keep static members. A test should check that INSTANCE.NTS_QuickResources.TSH_ID starts at -1. It should also check that a colonist spawned with -1 gets no shirt.